The main menu now gets a gallery panel that shows each ninja, scroll and summon with its description and skill text. The test pools fill every entry's intro with just the entry's name. The gallery expects an intro made of two parts, the entry's own text and its skills' text, split at 'M'. A one-part intro gives the gallery nothing to split, so it can't be exercised realistically. Pool entries should carry intros in that two-part form.

Today the pool setup builds 忍者池, 秘卷池 and 通灵池 from the fighter types and the 秘卷 and 通灵 name lists. For 介绍文案 it uses the bare name (t.Name or n). Each pool is closed with a "暂无" entry, where 选人界面脚本 stops reading. That was fine while only the selection screen read these pools. The gallery, which is being wired into 主界面 as a hidden panel, splits the intro at 'M' into the entry's text and its skills' text. A name with no 'M' gives it one piece. Probably it then indexes a second piece that isn't there, or at best shows an empty skill description. So I'll add one small helper that builds name + "M" + name + "的技能". All three pools will use it, so the format lives in one place beside a comment that explains the separator. I don't want each pool to have its own string concatenation.

The terminating "暂无" entry keeps no intro. The gallery presumably stops at it the same way the selection screen does, but that is worth a check. Names containing 'M' would break the split. The fighter type names are probably Chinese and free of it, but I should confirm. A test should open the gallery on an entry and check that the description shows the name and the skill text shows name + "的技能".